Tapping the attack, defence, develop or policy value on the hero panel should open the matching property-detail breakdown. Today those four handlers still pass a property code from the old add-detail sub-UI. That UI is no longer where event 1013 is handled, so the breakdown can open the wrong property or fail to open. Each tap should show the detail for the property that was tapped.

Each of the four click handlers builds a VarStore with the general object (mGeneral) and an int property code, then dispatches UIEvent 1013. The int currently comes from HeroPropAddDetailSubUI.PropType (ATK, DEF, DLP, POL). The listener for 1013 now probably reads that int as a HeroPropDetailService.PropDetailType. The two enums are separate types, and nothing guarantees their values match. Because the value is passed as a raw int, a mismatch compiles without complaint and only shows up as the wrong detail at runtime, or as no detail at all.

The fix is to cast the service's enum at each call site: Atk, Def, Develop and Policy in place of ATK, DEF, DLP and POL. I'd rather not keep the old enum and map between the two. That would keep a dependency on a sub-UI that should no longer drive this, and the mapping could drift. The payload shape stays the same, with the object first and the int second, so the receiver needs no change to its argument order. I still need to check that the 1013 handler really casts to PropDetailType, and whether any other senders of 1013 still use the old enum. A test should tap each of the four values and assert that the detail view opens for that same property.